Persisted neighbour lists for vector lanes in the catalog drift from the in-memory NSW graph. When a vector is indexed, only the new document's own neighbours get written. The documents it links into, and the whole graph on first build, are never saved. A reloaded index should match the graph in memory.

Today, when a vector is added, the catalog stores it in lane.ById and calls LinkNsw. Then, if a directory exists and lane.Neighbors is non-empty, it calls PersistDocumentNeighbors for documentId alone. Linking is probably bidirectional, so the new node's neighbours also gain an edge back to it, and those updated lists never reach the directory. Worse, the graph only appears once the lane passes NswThreshold. On that first insert LinkNsw probably builds neighbour lists for every existing document, yet only the newest one gets persisted. A reload would then see a graph that is missing most of its edges.

I will check whether lane.Neighbors was empty before linking. If it was, this insert created the graph, so I persist every key in it. Otherwise I persist the new document and each id in its neighbour list. Persisting the whole graph on every insert would also be correct, but it costs too much. If LinkNsw evicts edges from nodes outside the new node's list, those nodes could still go stale. That needs a look. Tests should cover two cases. Crossing the threshold should persist every node's neighbours. A later insert should update the stored lists of its linked neighbours.